The layout-maker flow code no longer lines up with the helpers it calls. Several calls use argument names that the callees do not have. These are the dialogue-bubble factory, the layout-maker refresh and the text-label helper. The calls either fail to compile or label values as something they are not. One of them is the prompt drop constant passed as a "y offset". The calls should use the callees' real parameter names and pass values that mean what those names say. Choice-case bubbles and frame captions should then look right again, and adding a rider or swapping art should still rebuild the layout content fully.

Today this flow class builds two kinds of dialogue bubble through `LayoutMakerDialogueBubble.Create`. One is a bubble per choice case, which gets a drag-end callback and the owning element id. The other is a frame caption on the shared bubble overlay. Both calls pass flags by name, as `wireCaptionDragBegin`, `sourceElementId`, `editable` and `editPropertyName`, and then pass `TextAlignmentOptions.Center` and `false` positionally. The rider-add path and the art-swap handler call `RefreshLayoutMakerContent(rebuildStableLayers: true)`. The announcement and prompt labels are built with `Words_Label(..., fontSize:, yOffset:, ...)`.

The need is that these names no longer match the methods being called. As far as I can tell, the bubble factory now takes `inverted`, `parentElementId`, `transparent` and `characterName`. The refresh takes `rebuildAll`. The label helper takes `size` and `minSize`. I still need to check each current signature before I commit. The mismatch matters beyond cosmetics. C# accepts a positional argument after named ones only if every named argument sits in its declared position. So wrong names break the build, and they also break the trailing alignment and bool arguments. A wrong name that happened to compile would also mislead readers. Passing `PROMPT_DROP` or `CARDINAL_SNAP_DEG` as `yOffset` says one thing when the slot is really a minimum size.

I am choosing to rename the arguments at the call sites instead of switching to purely positional calls. Named flags are the only thing that makes a row of bools readable here. I am also not adding compatibility overloads with the old names, because that would keep the misleading labels alive. Renaming is not enough for the bubble calls, though. I have to pick values by meaning, not copy them across. A choice case should be `inverted: true` with `parentElementId: elementId`. The frame caption should be `inverted: false` with a null parent. Neither bubble should be transparent, so both pass `transparent: false`. That means the frame caption's old `true` in that slot does not carry over. Both pass `characterName: null`, since neither bubble belongs to a speaker. While I am in the choice-case block, `GetEffectivePosition(lang).Deconstruct(out ...)` is an awkward way to unpack what is probably a tuple. A `var (effX, effY, effW)` deconstruction reads better and keeps the same three values for the 1920x1080 to viewport conversion.

Edge cases are mostly about the unchanged positional tail. The alignment and the final `false` must still land on the right parameters after the named block. That only holds if the named arguments match the declared order. Both refresh call sites need the same rename. These are the art-swap handler, which returns early when `!IsActive`, and the rider-add path after `ParkOn` and `RebuildPathFromNav`. I also need to confirm that `rebuildAll` covers at least what the old stable-layer rebuild covered, so new art and new riders still appear. Anything else in the project that calls these three helpers with the old names probably needs the same treatment, and I will search for that.

A test should pin down a few behaviours. The project must compile. A choice-case bubble must be created inverted and must carry its element id as parent. A frame caption must be non-inverted and non-transparent, and it must sit on the shared overlay. After adding a rider or swapping art, the layout content must be fully rebuilt. The label helper must receive 42 and `PROMPT_FONT` as sizes, with the minimums in the slots they name.